The start test for the main window stops once the user interface is set up. It never exercises what happens when the window is shown, which is the station check that scans the instrument bus and checks assets. So a regression in that step would slip through. The test should also cover it and confirm that the scan is reported in the default tab's activity log. To do this it has to run the way the application runs: on an STA UI thread named MAIN, with the assets directory pointing somewhere disposable instead of a real location.

Right now the test body builds a SqlStandIn, fills MySettings with the network, SQL, pipe and test-library values, creates frmMain, and checks that the ServiceHost is Opened. It then sets the station name, invokes SetupUserInterface and asserts on the tab layout. Nothing calls CheckStation, which is the work done when the window is Shown. I want to invoke it by reflection, as the test already does for SetupUserInterface. Then I want to assert that "Searching for GPIB devices" appears in the Text of the rtbActivityLog RichTextBox inside DeviceStatus1.

CheckStation probably assumes it is on the UI thread. Load names that thread MAIN. Code that checks the thread name or needs a single-threaded apartment for WinForms controls would likely misbehave on the xUnit worker thread. Rather than adding a test-only branch to production code, I will move the body into a private Start method and have the Fact run it through a shared helper. The helper spins up a Thread named MAIN with ApartmentState.STA, starts it and joins it. Any exception on that thread would otherwise be lost, so I capture it and rethrow it as a new Exception with the original as inner. That way a failed Assert still fails the test and keeps its message.

The asset checks will look at DirAllAssets. I point it at a fresh temp folder, named with a GUID and ending in a directory separator like DirTestLibrary. That keeps runs isolated and leaves the developer's real assets alone. The folder probably does not exist yet, so whether the checks create it or only report it still needs a look. The important thing to pin down is the activity-log text, together with the existing host-state and tab assertions, all running on the MAIN thread.